Controller pulls in PixelCrushers, SerializeExtensions and ProCamera2D namespaces that it no longer needs, which ties it to those packages. Callers of Controller.Invoke also have to pass timeScaleDependent every time, even though the usual case is a plain delay that ignores time scale.

Right now Controller imports PixelCrushers, SerializeExtensions and Com.LuisPedroFonseca.ProCamera2D next to DG.Tweening. I'm removing those three and keeping DOTween. That only holds up if nothing in the class still uses a type or extension method from them, so I still need to search the file for any remaining reference, especially extension methods that would quietly stop resolving. Other files probably change alongside this, maybe because those packages are going away.

Invoke(System.Action, float, bool) sends all three arguments to coInvoke. Making timeScaleDependent default to false lets callers write Invoke(act, t). Defaulting to false is a choice: a bare call is not scaled by time scale, so I should check that this is what the new callers expect. MonoBehaviour already has Invoke(string, float), but the first parameter type is different, so overloads shouldn't be ambiguous. A quick test should show that a two-argument call fires once the delay passes, and does so the same way as passing false.